Two helpers in the list XML code store a freshly built value in a local variable only to return it on the next line. The one that builds a Guid from a byte array and the one that converts a string to UTF-8 bytes both do this. The redundant variables make the code noisier than it needs to be, so both helpers should return their result directly, with behaviour unchanged.

The Guid helper reads individual bytes out of data (indices up to 15 are visible) into locals a through k. It then constructs a Guid from them, assigns it to a guid local and returns that. StringToUTF8ByteArray creates a UTF8Encoding, calls GetBytes on pXmlString, stores the result in byteArray and returns it. Neither temporary is inspected, logged or reused, so each is pure ceremony. I'll return the constructed Guid and the GetBytes result directly.

I'll keep the per-byte locals a..k and the encoding local as they are. Folding them away would be a larger readability change and isn't needed for this tidy-up. Semantics are identical: the same constructor runs with the same arguments, and GetBytes behaves the same, null input included. No other code needs to change. Any existing tests that round-trip a Guid or compare UTF-8 bytes should pass untouched, and nothing new is needed to pin this down.